Flooding a grey level gives wrong labels on large flat regions. Each pixel's breadth-first distance from the already-labelled area is kept in a byte, so once a plateau is more than about 255 pixels deep the distance wraps around. Pixels far inside then look close to the border or unvisited, and labels spread in the wrong order. Distances should be correct at any depth the image allows, so results on wide plateaus match results on small ones. The per-pixel memory estimate is also too low and should reflect what the algorithm actually allocates.

When a grey level is flooded, every pixel of that level gets a breadth-first distance in distancearray. FloodGreyLevel resets that distance to 0 afterwards. The propagation uses two counters, level and idleCounter. They start at 1 and 2 and step together each time the marker comes round the queue, so a pixel found while level is d gets distance d + 1. All of this is stored as byte, including SetDistance's parameter and GetDistance's return type. A byte holds only 0..255, so on a plateau deep enough the counters wrap. The stored value then probably collides with 0, which is what the reset uses, or with small distances near the border. Comparisons against GetDistance stop ordering pixels by true distance, and labels can grow from the wrong side.

I am widening the storage rather than adding a clamp or a special case at 255. Clamping would tie all deep pixels at one value and still give the wrong order. Switching to ushort only moves the limit, because a plateau's depth is bounded by the image size, not by a small constant. Using int for distancearray, both counters, and the SetDistance/GetDistance signatures covers any realistic image and matches labelarray, which is already int. The cost is three more bytes per pixel for the distance. The memory estimate already counted memdist as sizeof(int), so that part now matches what is allocated.

The same estimate counts the queue and allGreyPoints entries at sizeof(byte). pointqueue is a Queue<uint>, so each entry costs four bytes. I'm assuming allGreyPoints also stores encoded uint points, but I need to check its declaration to confirm. I'll change both to sizeof(uint) and fix the comment to 4 + 4 + 4 + 4 = 16 bytes per pixel. Any caller that sizes tiles or rejects images based on this number will become more conservative, and those callers probably need a glance. I also need to make sure nothing else still passes a byte-typed distance into SetDistance or stores GetDistance's result in a byte.

A test should build a plateau at one grey level wider than 256 pixels, with differently labelled markers at its ends. It should check that the boundary falls where equal distances from both markers put it, and that no pixel is left unlabelled. A small plateau should still label exactly as before. The memory estimate should return 16 on a platform with 4-byte ints.